With more than one finger on the screen, object picking in this level can act on the wrong place. It always uses the first touch, even when a different touch decided the on-screen area check. Picking should follow the same touch that the area check used.

Right now `Update` loops over `Input.touches` and tests each position against `sagalan` and `solalan`, setting `degissinmi` from that test. The raycast further down ignores which touch that was and always builds its ray from `Input.GetTouch(0).position`. With two or more fingers down, the area decision probably comes from the last touch in the loop, since each pass overwrites it, while the ray comes from the first. The result is a pick at a point that does not match the decision.

I will keep a `Vector2` before the loop, set it to each touch's position as the loop runs, and build the ray from it. That way the ray uses the same last touch whose test settles `degissinmi`. I considered indexing `Input.GetTouch(Input.touchCount - 1)`, but that would throw with no touches. The stored value just stays `Vector2.zero`, though I still need to check whether the raycast block can run with no touches.

A test should hold two touches, the second one inside an area, and confirm the ray starts from the second touch's position.